Only the player's wars info is kept in Wars_Values.p_data when the server answers. Changes to that info, store purchase records, the inventory and the mails reach p_data only if some listener happens to be open and keeps them. When the relevant panel is not open, the player data goes stale or stays empty. Money, fuel or slot counts can then be wrong, purchase limits unknown, inventory pages missing, and the unread mail count off.

All of these answers should land in p_data before any listener hears of them, whether or not the UI that shows them exists yet.

Right now `_receiveAnswer` has one special case. For `GetPlayerWarsInfo` it calls `_keepPlayerWarsInfo`, which fills `Wars_Values.p_data` and sets `isGotDataFromServer`. Then every answer goes to `EventClass.TriggerEvent` under its cmd. That works for the wars info because the login asks for it before the listening menu exists. The same problem applies to `PlayerWarsInfoChg`, the product buy data, the inventory answers and the mail answers. Whatever keeps those today probably sits in the panels' listeners, so nothing is kept while those panels are closed.

I'll turn the single check into a switch on `(SToCEventCode)sd.cmd`. Each case keeps its data in p_data, and `TriggerEvent` still fires afterwards for every cmd. Listeners therefore see the stored state already updated.

I considered registering extra listeners in EventClass instead. I'd rather not rely on listener order. I also won't leave the keeping to each panel, because that is exactly what breaks when the panel isn't open.

The cases split into full replies and increments.

Full replies clear the store first, then refill it:
- `Ans_GetProductBuyData` replaces `productBuyDataList` wholesale.
- `Ans_PlayerInventory` and `Ans_ArrangeInventory` share the `Ans_PlayerInventory` payload and clear `ItemList`.
- `Ans_PlayerMails` clears `MailDic`.

Increments merge into what is already kept:
- `Evt_ProductBuyData` replaces the record with the same `productID`, or adds it.
- `Ans_UpdateGoods` writes only the slots it names.
- `Ans_NotifyNewMail` adds or overwrites mails by `mailID`.

`NTYC_NotifyPlayerMailsCount` only sets `UnreadMailCount` from the count of mails in its `Ans_PlayerMails` payload.

For deleted mails I remove each id from `MailDic`. For claimed awards I mark each mail that is still kept as `OldAndDrawed`. In both cases I then rerun the mail bookkeeping with no new mails. That re-sorts the displayed list through `SetAndSortDisplayMail` and recounts unread as every mail not in `OldAndDrawed`.

Inventory is the fiddly part. Slot ids run across pages of `PlayerData.InventorySlotPerPage` each. Before writing a slot, I add empty pages while `pages.Count * InventorySlotPerPage <= slotID`, filling each new page with cleared `ItemInfo`s.

A slot counts as holding an item only when all of these hold:
- the goods type is `ITEM`
- `goodsID > 0`
- `goodsNum > 0`

Anything else empties the slot. The inventory reply now carries one entry per owned slot, with goodsID 0 for an empty one. So after the clear, the pages cover every owned slot.

For `PlayerWarsInfoChg` I map `goodsType` onto the matching p_data field. `FUEL` also stores `param` as the last recover time. For `GOODS_SLOT`, `num` is the number of slots owned, so I add pages up to slot `num - 1`. A num of 0 adds nothing. I don't shrink pages when the count drops, since only growth looks expected. That is worth confirming.

Several things elsewhere need checking:
- PlayerData must have `productBuyDataList`, `ItemList`, `GetItemByID`, `MailDic`, `UnreadMailCount` and `SetAndSortDisplayMail`, with the field types this assumes. That still needs a look.
- The new `Ans_GetProductBuyData` message class has to exist.
- Panels that keep the same data in their own listeners probably need their duplicate writes removed. Otherwise counts could be applied twice, or a panel could clear data the manager just filled.

I'll also update the class summary to list what is now kept.

Tests should pin down these behaviours:
- A full inventory reply after a prior one leaves no stale slots.
- An update to a slot beyond the last page grows the pages.
- A zero-count or non-item entry empties its slot.
- `Evt_ProductBuyData` replaces rather than duplicates a product's record.
- Deleting or claiming mails recomputes `UnreadMailCount`, and claiming a mail id that isn't kept is ignored.
- `GOODS_SLOT` with num n yields enough pages for slot n − 1.
- Listeners invoked by `TriggerEvent` already observe the updated p_data.